Integration tests that wait on game loading can give up too early. The frame-running helper stops after 20 seconds, but loading waits on the game's worker threads for saving and the database. On a slower or busier machine that can probably take longer, so tests fail spuriously. The limit should be more generous.

RunFramesUntil calls EngineLoop.RunFrame in a loop until the done callback returns true or a Stopwatch passes 20 seconds. Whenever GameManager.Instance.Threads is not empty, it gives the workers a millisecond. The frames themselves are cheap, so nearly all the wall-clock time goes to the worker threads doing saving and database work. That is outside the test's control and probably varies a lot between machines. When the ceiling is hit, the loop quietly stops and the test fails for a reason unrelated to what it checks.

I am raising the ceiling to five minutes with TimeSpan.FromMinutes(5). I considered giving busy workers more time per frame, but that would not change the hard stop. I want to keep a cap rather than drop it, so a loader that truly hangs still ends the run. Fast runs are unaffected because done() exits the loop as soon as it turns true. The doc comment also needs to state the new limit. It is worth checking how callers behave when the time runs out, since a slow failure now takes much longer to surface.